Several scripts copy a transform value, a parent list or a computed result into a one-use local variable and then assign or return it on the next line. This adds noise to simple code. The wanted outcome is the same behaviour written more directly, so the scripts read more easily.

In GameGUIButton's Start, the scaled position goes into a local `localPosition` before it is written back to `transform.localPosition`. The active-state getter builds a `List<Transform>` from `GetComponentsInParent<Transform>(true)` only to loop over it once. Neither temporary does any work. I can assign the `Vector3.Scale` result straight to the transform and loop over the returned array directly. `foreach` over an array visits the parents in the same order as over the list copy, and nothing in the loop changes that collection, so behaviour stays the same.

The same cleanup applies to the sibling scripts: GameGuiIcon, ScoreText, ItemSet, PlayerComponent, Player and ScrollableItemSets. Because Vector3 is a struct, copying `transform.localPosition` directly in Player is the same as rebuilding it from its components. One case needs care. ScrollableItemSets switches from `UnityEngine.Random` to plain `Random`, so I have to check that `System` is not in scope, or the name becomes ambiguous. Any test only needs to confirm that positions, scales and the active check are unchanged.